The Ia AI class has redundant `.gameObject` hops when it finds the closest path node and checks whether the player is visible, such as taking `.gameObject` of something that is already a GameObject. These should be simplified so the code reads clearly, with no change in behaviour.

In the closest-path search, the loop assigns `p.gameObject` to `closestPath`. Later it compares the `gameObject` of each Transform in `path` and its children against `closestPath.gameObject`. Since `closestPath` is a GameObject, and `p` is probably one too (the loop reads `p.transform.position`), each `.gameObject` there just returns the same object. The visibility raycast has the same pattern: `hit.collider.gameObject.gameObject.layer` takes one extra hop. Unity's `gameObject` on a GameObject returns itself, so these are noise, not bugs. They make a reader wonder whether `closestPath` or `p` is a component rather than a GameObject.

I am only dropping the redundant accessors. I keep the assignment, the equality comparison used to find `index`, and the layer check against `Utils.playerLayerNumber` combined with `IsInFieldOfView`. Results do not change, and nothing else needs touching. Before removing the hop on `p`, I need to confirm that `p` really is a GameObject. If it is a Component, `closestPath = p` would not compile. Existing behaviour is enough to cover this: the same node index is chosen, and visibility is still true only when the first raycast hit is on the player layer and inside the field of view.